The protection-state log line prints the CPUSS protection register address as a bare hex literal. The same address also appears as raw literals elsewhere in the PSoC6 code. The log should name that register through the shared definition, so the printed address cannot drift from the one that is actually read.

Right now, after ReadProtectionStage returns, the log prints 0x402C082Bu as the register address. The comment next to it says the literal is fixed and is not passed to ReadProtectionStage. The commands code reads the protection state with ReadIO at that same address, now written as AlgoBriteroPsoc6Constants.CPUSS_PROTECTION. Other magic values are being replaced with named entries in AlgoBriteroPsoc6Constants in the same sweep: the SROM status mask and success code, the silicon ID code, the factory hash code, and the write-row and program-row codes. CPUSS_PROTECTION is the name for this address, so the log line should use it as well. Then a future change to the address updates the log and the read together.

This keeps the literal out of the log entirely, which is better than tidying it or leaving it inline. The printed text does not change, because the format stays 0x{1:X8}. I should still check that CPUSS_PROTECTION is a uint with the same value, so the output stays identical. The stale comment saying the literal is not passed to ReadProtectionStage probably wants a look too. A test should confirm that the log line still shows 0x402C082B.